One test in ExploreTests computes the click position for the "extra" object by hand, from the camera position and screen size, using a fixed offset of 3 units. That math is brittle and opaque. The test should instead pick the object through the viewer's existing helper for finding an object's screen point.

The test now reads the position of "Main Camera" and derives a pixels-per-unit factor, f, as Screen.height divided by (0 - eye.z). It then aims at half the screen size plus 3*f on each axis. This only works while the camera's setup holds and while the object sits 3 units up and right of the origin. It also repeats projection logic that the viewer probably owns already. If the camera or its field of view moves, the test breaks for a reason that has nothing to do with picking.

Viewer.ScreenPoint looks up an object by name and gives its screen location, so I pass it the name "Extra#~009999". I still need to confirm that this name matches what ScreenPoint looks up after initIndividualColor has run, since that call may rename the object. The assertions stay as they are. pickObject must return this same instance, and the material's shader must remain Diffuse. Nothing else in the file needs to change.